The loops in PlayerData that scan every object tagged "Player" have confusing variable names. Each element is a GameObject, yet it is called pd, which reads like a PlayerData. The array in Answered is called gs, which says nothing about what it holds. Anyone changing Result, FalseResult, Answered or ResetAnswerAll has to stop and work out what each name means. The names should describe what they hold, and behaviour must not change.

Result, FalseResult, Answered and ResetAnswerAll all walk the result of GameObject.FindGameObjectsWithTag("Player"). Each gets the PlayerData component of every object and reads or clears a_Current and a_Answered. The loop variable is called pd, but it holds a GameObject. The real PlayerData is in playerData on the next line, so the two names suggest the opposite of what they hold. In Answered the array is cached as gs so that its Length can be checked against 2, and gs gives no hint of its contents.

I'll rename the loop variable to player everywhere and the array in Answered to players. That reads naturally as "for each player in players" and leaves playerData as the only name for the component. I'm keeping the inline FindGameObjectsWithTag calls in the other three methods rather than pulling them into a shared helper. That would change structure, and I only want this to be a pure rename. The same clean-up of unclear local names is happening in the other scripts being touched alongside this file, so this one follows the same pattern. I won't touch the odd indentation inside Answered or the fields a_Current and a_Answered. Those are used outside these methods, and renaming them would spread the change.

All the renamed identifiers are locals, so nothing outside these methods can depend on them. I also need to check that player doesn't shadow a field of that name on PlayerData. No new test is needed beyond confirming the project compiles. A test of these checks would show they behave exactly as before: Answered is true only when at least two players exist and all have answered, and ResetAnswerAll clears both flags on every player.